The bootstrap script's using list still points at the old yX namespaces (Cs, Dev, Unity, Unity.Dev, Async, Unity.Scenes) and at Legion sub-namespaces it does not need. Those libraries now live under jalriNor, so the file has to compile against the jalriNor names again.

The bootstrap singleton imports yX.Cs, yX.Dev, yX.Unity, yX.Unity.Dev, yX.Async and yX.Unity.Scenes. It also imports jalriNor.Legion.Commands, Commands.Common, Components, Components.Common and States. The shared code it relies on is being moved under jalriNor. Other scripts are switching yX.Cs, yX.Unity and yX.UI to their jalriNor equivalents, and fully qualified calls like yX.Unity.SingletonScript are being rewritten too. So this file fails to resolve until its imports follow.

I map four of the yX imports onto their jalriNor counterparts: Cs, Unity, Async and Unity.Scenes. Rather than carrying over every import by rote, I drop yX.Dev, yX.Unity.Dev and the unused Legion sub-namespaces. Those probably have no counterpart and add nothing to what the file references, though I still need to confirm the body uses nothing from them. The Excel and Routers imports stay as they are. The real check is that the project compiles and the startup coroutine still runs once for the first instance.